Saving an item whose remark lists are empty fails with an error instead of storing empty remark names. Updating an item's image also seems to break things afterwards. Both save paths should store empty remarks cleanly, and image updates should leave the form working.

In both save paths, the @RemarkName0 and @RemarkName1 parameters are built by cutting the last character off r0 and r1 with Substring(0, Length - 1). That assumes the strings always end with a separator, probably '/' appended after each remark. When no remarks are selected, the string is empty, so Substring gets a length of -1 and throws. TrimEnd('/') handles the empty case and still strips the trailing separator. It also leaves the last character in place if that character is not a slash. One behaviour change needs a check: TrimEnd removes every trailing slash, not just one, so a remark that itself ends in '/' would lose it. I should confirm that cannot happen. A test should save once with no remarks and once with several, and check the stored strings.

In the image routine, the finally block disposes oldImg as well as ftImage. oldImg is probably still referenced elsewhere, most likely by a display control, or it may be null on first assignment. Disposing it there can throw, or leave a dead image on screen. I'm dropping that call and keeping ftImage.Dispose(). I still need to check who owns oldImg, so it gets released once it is truly replaced.